On Mono, print preview of the search results comes out portrait even though the page is set to landscape, so the wide list and the condition tables do not fit the page. The preview should show landscape pages on Mono too, just as it does on .NET.

The preview handler sets printDocument1.DefaultPageSettings.Landscape to true and then hands the document to printPreviewControl1. On .NET that is enough. Mono, though, apparently works out the page bounds from the PaperSize alone and ignores Landscape, so the preview page is still taller than wide. I could swap the bounds inside the PrintPage handler, but the preview image size would still be wrong. Feeding Mono a paper that is already turned is simpler. So, only when Type.GetType("Mono.Runtime") is non-null, I replace PaperSize with a new one of the same name and with width and height swapped.

The guard that width is less than height matters. A second preview in the same session must not turn the paper back to portrait, and the swap must not touch .NET, which already honours Landscape. A test should check that the preview page image is wider than tall, and that a second preview is still landscape.